Every entity's classifiedAs() wrapper in the DOMAINMODEL bindings ignores errors raised by the native call. A failure can leave a pending exception unreported, and the caller gets back a set wrapper. These getters should surface native errors as managed exceptions at the point of the call.

Today Domainmodel_Effectivity.classifiedAs() calls the P/Invoke entry, wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false, and returns it. The comment even admits that no pending native error is checked. If the native side records an exception, it stays queued in SWIGPendingException. It then probably fires later at some unrelated call, or never, and the caller holds a set wrapper over whatever pointer came back. Other SWIG-generated getters probably already follow the pending-check pattern, so these getters are out of step.

I'll add the standard check right after constructing the wrapper: if Pending, throw Retrieve(). That matches SWIG's usual shape, so I don't invent a separate mechanism. I'll drop the "no pending native error is checked" wording from the comment but keep the lifetime warning, since the non-owning semantics don't change. The same line goes into every entity's classifiedAs(), including Person, Address, WorkRequest and the rest. A test should make the native getter raise an error and assert that the managed call throws immediately, and that a normal call still returns the set.